The login window's account-creation and login-response code has misleading variable names. In the login answer handler, a boolean called hasCorruptedDBData is set to true precisely when the server's database payload checks out and the user is logged in, and the method then returns true on that flag. Anyone reading it would assume the opposite. The account-creation flow also uses vague names such as ipopup and serverAnswer2. I'd like these names to say what the values actually mean, so the next person touching login doesn't misread the logic and "fix" it the wrong way. Behaviour must not change.

In the handler that processes the server's login answer, when the answer isn't an error I start a flag at false. I then split the message on the first ";" into a SHA1 sum and the db content. When the data is accepted I call onLoggedIn and set the flag to true. If the flag is set, the method returns true. So the flag records that the data is valid, yet it is named hasCorruptedDBData. That reads as an inverted condition. Someone could easily negate the check or the assignment believing they were correcting a bug. The intent matches the "valid" sense, so the right move is to rename the variable to isValidDBData and keep its values. Flipping the values to fit the old name would mean touching three places and negating the return condition, which adds risk for no gain.

In the create-account path, the email popup returned by UtilityGUI.ShowInputPopup is called ipopup. The inner callback parameter from WebDatabase.CreateAccount is serverAnswer2, and it sits inside a closure that already has serverAnswer from the availability check. The "2" suffix only exists to avoid shadowing. I'll rename these to emailPopup and serverAnswerCreate. That says which popup this is and which request the answer belongs to, and the names still can't collide with the outer serverAnswer. Every use of serverAnswer2 has to change, including the string concatenation in the GUIWindowPopupFail message, or it won't compile.

These are all local variables and lambda parameters, so nothing outside this method depends on the names and no other file needs updating. The strings users see, the button label "Create account" and the failure text, stay exactly the same. The closures capture the same variables as before, so the timing of waitPopup.Close and the mIsClosed check is unchanged.

Since this is a pure rename, the useful test is a regression check. A well-formed "<sum>;<content>" answer should still trigger onLoggedIn and make the handler return true. A server error answer should not return true from that branch. Account creation should call onLoggedIn on "OK" and otherwise show the failure popup with the server's text in parentheses.